Tests of attorney display names need rows for the firm's own attorneys in the AttorneyInfo table. Only the product's main program writes those rows, so tests have no way to add them. Tests need a simple way to add a firm attorney (full name and email) to the temporary test database.

The test file has a TempDatabase base class that sets up a throwaway database, and the test classes inherit from it, and CaseTests uses its DatabasePath. Cases, parties, children and opposing counsel all have Save methods the tests can call. The firm's own attorneys in AttorneyInfo do not. A test that checks that a case or party shows "Ada Firm" as its attorney therefore has nothing to look up. I'd rather not add a save path to production code just for tests, so I'll put a small module beside TempDatabase that opens its own SQLiteConnection on the given path. It runs a parameterised INSERT of FullName and email.

Being a module, it can be called without a qualifier from any test class. The connection is disposed right away, so it should not hold a lock while the code under test reads. The test should pin down that the case's AttorneyDisplayName and the party's display name and email come from that row.